The progress-note dialogs and panes no longer build against the planner library. They import PlannerLibrary as if it were a namespace, but it is a class with nested table and row types. They also expect members that the intervention, intervention-note, presentation-group and presentation-note tables, rows and table adapters do not provide today: row-adding methods, IsCustom, IsEvidenceBased, ShortDescription, the key columns on note rows, and null checks. I want the planner library to offer everything the progress-note side needs, so that these screens compile and work again.

Today PlannerLibraryTableAdapter<TTable> is a generic base that runs statements with @p0, @p1 parameters against a connection. Each subclass adds a few query methods. InterventionTableAdapter returns a problem's interventions. InterventionNoteTableAdapter has GetByIntervention. PresentationGroupTableAdapter has GetByProblem, and PresentationNoteTableAdapter has GetByGroup. The typed tables and rows in PlannerLibrary are thin. InterventionNoteRow carries only Description, and InterventionRow only its three key columns. The progress-note code needs much more than that.

I could grow these classes in place, but that mixes the progress-note concerns into the core table and adapter definitions. I prefer to put the progress-note side into its own file of partial classes. That means marking the data tables, rows, the generic adapter base and the four adapter subclasses as partial. Marking the generic base partial as well lets the new file add shared helpers there, not only per-adapter queries. It probably will, given its System.Data.Common and Linq imports, though I still need to confirm what it ends up holding. Partial keeps every existing signature, so no current caller changes. Every part must agree on the base class and accessibility, and the generic constraint must stay identical.

I also have to keep the added row properties from colliding with the ones already declared. For example, InterventionRow already has GroupID, so the new part adds only Description, ShortDescription, IsCustom and IsEvidenceBased. InterventionNoteRow already has Description, so the new part adds the key columns and IsCustom. The consumers switch to using static PlannerLibrary so they can reach the nested types. A test should add an intervention row and a note row through the new Add methods and read each column back. It should also check that IsDescriptionNull and IsShortDescriptionNull report true for DBNull, and that the existing adapter queries still return the same rows.